When the stored window tolerances table has the right two-by-two shape but its nominals are off the precision grid, the app currently discards those nominals and overwrites the table from the current values. That loses the user's saved nominals. Instead, such a table should keep its nominals, truncated to the precision, and be saved back.

Right now, when SettingTableIsValid rejects the float[,] read from WindowTolerancesSetting, the code calls SyncWindowTolerancesSetting and returns. That rewrites the setting from whatever _firstNominalValue and _secondNominalValue currently hold. This is fine for a null table or one of the wrong size. But a 2×2 table that only fails because its nominals sit off the NominalPrecision grid still carries values the user chose, and those get thrown away. So I'll split the cases inside the invalid branch. When the table is 2×2, I read table[0,1] and table[1,1] through NominalConvertBaseToUnit and truncate each with value minus value modulo NominalPrecision. I set the backing fields, raise OnPropertyChanged with false for both nominal properties, and then let the existing sync write the cleaned table back. I still need to look at what that false argument does.

Converting to decimal can throw OverflowException for NaN, infinity or huge floats. I catch it and fall back to the old overwrite behaviour. Any other shape keeps its current handling. Because I truncate rather than round, negative values move toward zero. Tests should cover these points. An off-grid 2×2 table should come back truncated and persisted. A NaN entry should leave the current nominals in place. A 3×2 table should still be overwritten.